With several maintenance forms open, deleting a group in the groups form (F_GrupsM) asks the wrong question. The confirmation should use the groups form's own delete message with the selected code, in the user's language, for example "¿Desea eliminar el grupo G1 ?" in Spanish. Today it can show the message of the form opened before it, such as the titulars form, and ignore the configured language. A user who gets the wrong question may confirm a deletion they did not mean. Pressing No must still leave the data untouched, and the tests must be able to check the exact text.

The only existing test for this is GrupsM_EsborrarSenseConfirmarNoEsborra. It opens F_GrupsM by itself in the default language, answers No through Respondre, and checks that the row in GRUPS_PO survives. Respondre starts a 50 ms timer that looks for an open form whose type name contains "MessageBox", stops the timer, and sets that form's DialogResult. It never looks at what the box says. That is why a wrong text (another form's MSG.1, or the wrong language) passes, as long as some box appears and No is honoured.

The problem only shows up when another maintenance form has been opened first. The delete question is probably resolved through shared state holding the MSG.* texts of whichever form loaded last, instead of the current form's own messages for the current V_Language. The fix belongs in the form or message-loading code, which I still need to trace. On the test side, I need to reproduce the exact scenario and read the question text.

For reading the text, Respondre is the natural place, because it already has the message box form in hand. I will read the private "msgbox_text" field through reflection and add it to a shared Preguntes list, which the constructor clears so each test starts empty. Reflection on a framework-private field is fragile. The alternative would be to route every MessageBox call through a hook in the application, but that means touching all call sites just for tests.

Two edge cases matter. First, once DialogResult is set, the box may still be in OpenForms for a tick, so a timer that keeps running could answer it again and record it twice. Filtering on DialogResult = None avoids that. Second, some flows ask more than one question. An optional Totes flag keeps the timer running so every box is answered, and returning the Timer lets a caller stop it afterwards. The default behaviour stays the same: answer one box, then stop.

The test should set M_Permisos.V_Language to 1 and open F_TitularsM first, then F_GrupsM. It should assert that the form's title is "Grupos", which proves the language took effect. After answering No and clicking B_Esborrar, Preguntes must equal exactly {"¿Desea eliminar el grupo G1 ?"}: one question, the groups form's own, in Spanish, with the code filled in. The row count and the grid contents must still be unchanged. V_Language is shared state, so it has to go back to 0 in a Finally block, or later tests would run in Spanish.